The code that finds a sheet's tables and saves a sheet is hard to follow because its names describe the wrong things. A constant called a "table directory" is really the sheet's relationships part, one called "sheet tables" builds any path under /xl, the static class holding them is called Namespaces though it holds part paths, and Save calls a sheet's URI "workBookXml". I want these names to say what they mean, with the same behaviour and the same part paths.

Right now InitTables takes the sheet's file name and formats it into Namespaces.XlsxSheetTableDirectory, which gives "/xl/worksheets/_rels/{0}.rels". That is the sheet's relationships part, not a folder of tables. If the part exists, it builds a StringLookup over it and, for each table, strips "../" from the relationship target and formats it into Namespaces.XlsxSheetTables, "/xl/{0}". StringLookup.Lookup uses that same constant for worksheet parts, so it is a general /xl prefix and not a table path. Save takes a parameter called workBookXml, but the caller passes the sheet part URI it got from the workbook lookup. The names point readers at the wrong files. Comments alone would not fix that, so I rename the class to PartNames and its constants to SheetRelationshipsPart and XlFolderPart. I also rename the locals and the Save parameter. The string values stay exactly the same.

The rename touches more than this file. StringLookup.Lookup must use the new constant. The writer loop gets clearer names such as workbookRelationships and sheetIds. SheetProcessor's options field and its GetOptions/SetOptions become workbookRelationships accessors, so every caller of those needs checking. Behaviour must not drift, and a test should fix the resolved paths. For sheet1.xml the relationships URI should be "/xl/worksheets/_rels/sheet1.xml.rels". A table target of "../tables/table1.xml" should give "/xl/tables/table1.xml". A sheet with no relationships part should still skip table setup.